The structure tree now has nodes for updatable servers, legacy servers and 2.50-style organizations, but selecting one of them does not produce the workstation list that the equivalent existing nodes do. Server nodes should list workstations across everything, and 2.50 organization nodes should list that organization's workstations.

The Select Case on TipoNodoAlberoStruttura sends TutteLivello1, TutteLivello2 and TutteLivello3 to the "all workstations" SQL, which leaves out the GUID_POSTAZIONE_SCARICO_250 and GUID_POSTAZIONE_CARICO workstations. Organizzazione goes to a branch that reads a Guid from the node's Tag. ServerAggiornabile, ServerLegacy and Organizzazione250 match neither case, so they probably fall through to whatever the Select does by default instead of building a query. The simplest fix is to add the two server types to the TutteLivello case and Organizzazione250 to the Organizzazione case. That way they reuse the SQL that is already there instead of copying it into new branches that would drift apart.

The edge case is the Guid conversion. The comment says the Tag must hold a Guid at that line, so Organizzazione250 nodes need to be built with a Tag that converts the same way. I still need to confirm that where the tree is built. The other Select Cases in Asset (calls, open tickets, lists) need the same mapping so these nodes behave alike everywhere. A test should check that a server node gives the same query as TutteLivello1, and that an Organizzazione250 node filters on its Guid.